Unlocking a ball from the confirmation pop-up breaks when the shop screen isn't open. The game throws before the unlock finishes. Unlocking should work wherever the pop-up appears, and the shop's coin display should still update whenever the shop is showing.

In the Unlock branch of ConfirmationPopUpGUIItemManager, the code subtracts the selected ball's cost from _Gamemanager.Coins and writes the new total into _AvailableCoins. It then reaches through ShopGUIItemsManager._instance to set the shop's availableCoins GUIText. The comment above that line assumes the shop instance always exists when Unlock is pressed. That assumption fails when the pop-up is shown outside the shop. In that case _instance is probably null, the dereference throws, and OnBallUnlocked never runs. The coins have already been deducted at that point, so the player pays but the ball never unlocks.

I'll guard only the shop-label update with a null check on _instance. The deduction, the pop-up's own label and OnBallUnlocked stay unconditional. Making the whole unlock depend on the shop would be the wrong fix. A test should unlock with no shop instance and confirm that the coins drop, OnBallUnlocked fires, and the shop label still updates when the shop is open.